The database upgrade routine builds about thirty schema commands and runs them in a fixed order. Each is held in a variable with a meaningless name such as thsi, fm, pgdd1, dfdit or sepj. Anyone who wants to know which table and columns a given step touches, or which step threw during an upgrade, has to find the declaration and read its SQL text. The commands should have descriptive names that say what each one does, with the SQL, the execution order and the user-visible behaviour left exactly as they are.

The update handler declares one SqlCommand per schema change inside a try block. It opens the connection, calls ExecuteNonQuery on each command in sequence, closes the connection and shows "Database Updated Successfully". Most commands are ALTER TABLE … ADD statements against tables such as AUTO_SUBITEM, APOS_AR_CustSettlement, APOS_DayBook_Management, APOS_Billing and APOS_BillPrint. Two are CREATE TABLE statements, for AUTO_COUPON and AUTO_COUPONRANGE. The variable names give no hint of their content. Several are near-duplicates of one another, like pgdd, pgdd1, pgdd2 and pgdf, or dfde, dfdi, dfdis, dfdid and dfdit, and that is exactly where the confusion starts. The comments in the block stress that execution order matters for partial upgrades, so anyone reading the run list needs to see at a glance which table each step changes.

I'll rename each variable after the table and the columns it adds. The pattern is a verb, add or create, followed by the table or area and then the column group. That gives addSubItemRemark for the IREMARK column, addDayBookPaytm and addSettlementPaytm for the Paytm columns, createCouponTable and createCouponRangeTable for the two CREATE statements, and so on. The prefix separates the two CREATE TABLE calls from the ALTERs, which the existing comment singles out. Where one table gets several separate ALTERs, as APOS_DayBook_Management does with its bank, tax, credit-note and Paytm columns, the column-group suffix tells them apart.

The block itself suggests larger moves. I could collapse the commands into an array of SQL strings run in a loop. I could also make each step check whether the column already exists, so that an earlier failure doesn't block the later steps. Both would change behaviour: the loop shifts where failures surface, and the existence checks change what runs on a partially upgraded database. The comments describe how partial runs stop at the first statement that fails, and that fragility deserves its own separate look. This change is meant to alter nothing at runtime, so I keep the one-variable-per-statement structure, the SQL strings and the call order exactly as they are. I only swap identifiers.

The risk in a rename like this is mismatching a declaration and its call, for example running addDayBookTaxColumns where pgdd1 used to run. I'll take each old name in order and map it to one new name. The declarations and the run list must still match one to one, in the same sequence: first addSubItemRemark through addSessionFirm, then the purchase, supplier, employee and day-book group, then createCouponTable through addSettlementPaytm. The comment about AUTO_COUPON and AUTO_COUPONRANGE sits just before createCouponTable, where gdfh was, and it stays there. Every new name must be unique within the method and must not shadow anything in the enclosing scope. It's worth checking that none of the old short names, such as se or fm, is used elsewhere in this method after the try block.

Nothing outside this method should need to change. These are locals created and consumed inside the same try block, so no other code can refer to them. The catch handling after the try and the con connection object stay as they are, and the success message is untouched.

A test should pin down that the statements run in the same order as before. The simplest check is to compare the sequence of CommandText values executed before and after the rename against a fresh database and confirm the two lists are identical. On a database that is already up to date, the first ALTER should still fail just as it does today, because only names have changed. A compile plus a read through the run list against the declarations covers the mapping.